The loyalty programme report (Raport_ProgramLojalnosciowy) drops documents issued on the last day of the chosen period whenever they were issued after midnight. A PPS_3 handover dated 31 March at 14:30 does not appear in a March report, although it clearly belongs there. Since documents normally carry a real time of day, the report undercounts the final day of every period. Every active document whose issue date falls on any day from the start day through the end day should be included, whatever its time. The test should cover this case.

Today the report loads active PPS_3 documents with a BetweenOperator on DataWystawienia, using Data_Poczatek.Date and Data_Koniec.Date as bounds. Between includes both ends, but the upper bound is cut to midnight at the start of the end day. So anything on the last day with a time after 00:00 falls outside the range. The existing comment already admits this. The current test does not catch it because its documents fall on days 20 and 5 of March, and the day-5 one is inactive, so the test only ever sees one mid-month row.

I am replacing the Between with a half-open range. DataWystawienia must be greater than or equal to the start day's midnight and less than Data_Koniec.Date.AddDays(1). I prefer this to pushing the upper bound to something like 23:59:59.999, because that depends on the database's time precision and can still miss edge values. The exclusive next-midnight bound has no such gap and keeps the start side exactly as it was. A document at exactly midnight after the end day stays out, which is correct. The comment needs to describe the new rule. Other reports that use the same Between pattern probably have the same flaw and still need a look.

For the test, I am giving every seeded document a time of 14:30 and adding an active one on 31 March. Then the end-day case and the time-of-day case are both exercised. Instead of expecting a single row, the test should assert that the rows' NumerDnia come out as 20 then 31. That pins down that the inactive day-5 document stays excluded, that the end-day document is now included, and that the ascending sort holds. The existing field checks then run on the first row.